The using directives in this apps manager file have drifted. Several name namespaces the file no longer needs, such as the Apps decorators, the Security infos and managers, the JsonHelper namespace and a static import of ConstEntityFieldsInfo. Their presence invites ambiguous type references and compile errors when namespaces move or get retired. The file should keep only the imports it uses and should resolve each shared type name to one unambiguous type.

This manager file sits in the Ellano.Platform.Apps.Managers namespace and pulls in a wide set of namespaces. Some of them, like Ellano.Platform.Apps.Decorators, Ellano.Platform.Security.Infos, Ellano.Platform.Security.Managers, Ellano.Helpers.JsonHelper and the static import of Ellano.Platform.Membership.ConstEntityFieldsInfo, look unused here. The same cleanup is going on across sibling manager files, and some of those namespaces, such as Ellano.Helpers.JsonHelper and Ellano.Platform.Security.Infos, are being dropped there too. Leaving stale imports makes compiles brittle when those namespaces shrink or disappear, and it widens the chance of two namespaces exposing the same simple type name.

The file already uses alias directives to settle collisions, such as StageStatus, StageRole, DefaultStageRole and Filter. I'll follow that pattern rather than fully qualify call sites throughout the body. AppConfiguration and InstalledApp point to Apps.Infos, FormRole and DocPropertyActionProvider to Forms.Infos, and AuditProcess to Ellano.Platform.Data. My guess is that each of these names is reachable from more than one imported namespace. Pinning them keeps existing usages compiling unchanged.

What I still need to check is that nothing in the body relied on the removed namespaces, for example an extension method from JsonHelper or a constant from the static import. The real test is a clean build of the project with no new ambiguity errors and no behaviour change.